The briefing scene shows the wrong text. Its four pages, the Next and Erase buttons, the scanning and erasing captions and the mail button all read strings from the wrong entries of the string table. Every briefing label should show its intended text, so the briefing reads correctly.

Scenes takes the briefing labels from hard-coded string indices. The pages use 143–146, and the buttons and captions use 149–153. These indices do not match the briefing entries in the string table. The pages belong at 51–54. Next is at 48, Erase at 47, Scanning at 45, Erasing at 46 and Mail at 49. The ordering is not even the same as the current sequential guess, so I have to map each constant one by one rather than shift them all by an offset. I am keeping the constants rather than looking strings up by text, because that is how the scene already works.

The test helper ToPageEnd computes the typing time from the length of the page's string. It uses 143 + page, so it has to move to 51 + page, or its waits will be measured against the wrong text. The tests should pin down this timing per page. Separately, BriefingTests can drop its reflection reset of SaveManager.instance, because Play now restores all the game's non-readonly static fields before each Session. That reset should give every test and every restart the state of a new process.